The firmware update, update-mode and old-firmware flows break because device notifications arrive out of order. When a mouse-state notification opens a modal window, such as the firmware update window or the old-firmware prompt, any notification raised while that window is open runs in the middle of the first one. Examples are a Stop on unplug or the re-open after flashing. The app then acts on states in the wrong sequence. Each state should be handled fully, in the order raised. The update window also needs a way to tell whether a mouse is currently open.

Today the HID class raises Init_event in two places. After finding a device, it posts a delegate through RaiseOnWindow that calls Init_event directly. On device removal, it calls Close() and raises Init_event with DeviceState.Stop inline. The handlers probably open modal dialogs, such as G91UpdateFW for a mouse in update mode and G91UpdateShow for old firmware. A modal ShowDialog pumps messages, so a posted delegate or a removal notification can run while an earlier handler is still inside its dialog. An update also closes and reopens the device. So a Stop or a fresh open can reach the handlers before the earlier state has finished being handled.

I don't want to block or drop notifications, since every state matters, and marshaling alone does not help because re-entry happens on the UI thread itself. Instead I send both raise sites through one RaiseInit method. It enqueues a delegate that checks Init_event at call time. If a raise is already in progress it returns at once. Otherwise it drains the queue, inside try/finally so that a throwing handler cannot leave the flag stuck. A nested raise is then delivered after the running handler returns, in FIFO order. The state and isAppUp values are captured when the event is raised, not read later.

G91UpdateFW has to refuse to flash with no device and show "-" as the current version, so I expose IsOpen as device != null. Tests should cover several cases. A mouse started in update mode should open the update window, and after flashing the app should come back with its settings. Updating should end with the new firmware version shown. Unplugging and replugging after a refused update should restore the normal firmware version.